In the camera capture listener, the local that holds the face-detect mode is named `faceInt`. The name only says what type it is, not what it means, so the null check beside `faces` is harder to read than it should be. It should get a name that says what it holds, with behaviour left unchanged.

When no photo is being taken, manual mode is off and the app is not backgrounded, the listener reads two keys from the capture result. It casts `CaptureResult.StatisticsFaceDetectMode` to `Java.Lang.Integer` and stores it in `faceInt`, and it reads `StatisticsFaces` into `faces`. Only when both are non-null does it go on to turn `faces` into a `Face[]`. The name `faceInt` reads as if it were a face count or a face itself, but it is the detection mode. A reader could easily mistake the guard for a check on the number of faces.

I am renaming it to `faceDetectMode`, which matches the key it comes from, and updating its single use in the null check. The same naming cleanup is going on in other files as well: `fragment` becomes `owner`, `selectedItem` becomes `selectedPosition`, and `NavigateToEULA` becomes `RefreshTexts`. This is purely a rename. The cast, the order of the checks and the single-face handling all stay exactly as they are, so no new test is needed. The existing behaviour is that a missing key leaves the screen untouched, and it should still hold after the rename.